Map message bodies do not round-trip reliably through the XML form used in `com.ibm.msg.client.wmq.common.internal.messages`. A nil entry whose name contains a space comes back with a truncated name. A start tag that merely begins with "elt" but is really named after the entry gets rewritten as if it were an `elt name=` tag. Number values that match none of the more specific type branches are not written as a plain element. Every entry name and value should come back exactly as it was written.

On the parsing side, the loop in the deformat path walks tokens until "/map". It passes any token longer than three characters that starts with "elt" to `_handleIllegalCharacters`. That test is too broad: a tag named after an entry, such as one whose name simply begins with "elt", gets the illegal-character rewrite too. The form the rewrite is meant for always starts with "elt name=", so I'll require a token longer than nine characters with exactly that nine-character prefix. A bare `<elt>` and the "/elt" end tag stay untouched, as they are now.

The nil branch cuts the token at the first space to drop the nil marker and any type. That breaks as soon as the name itself contains a space, because the name gets cut short. I'll cut at " xsi:nil" instead, or at " dt=" if that comes earlier, so everything before the marker (spaces included) is kept as the name. The data type still defaults to 'string', so a nil element still goes through `deformatElement` and yields null. One edge needs care: if " xsi:nil" is missing, the index is -1 and the substring would throw. I'm relying on `isNil` only being true when the marker is present, and that assumption still needs a check against how `isNil` is set.

On the formatting side, after the `dt='r8'` case I'll add a branch for any other `java.lang.Number` that just closes the tag with ">", so no type attribute is written. It must come before the `byte[]` branch and after the specific numeric cases, so those keep their dt attributes. Tests should round-trip a nil entry with a space in its name (with and without a type), an entry whose tag begins with "elt" but is not "elt name=", and a generic Number value.